When the installer is run without an application server, it still rewrites the updater URL in the settings, filling the manifest template with an empty server. This overwrites any existing working URL with a broken one. The URL should be updated only when a server is actually supplied. Separately, the ServiceController the installer uses to start the updater service is never disposed, and it should be.

Right now the updater-config step sets ImpaxSettings.UpdaterUrl to string.Format(baseManifestLocation, this.AppServer) every time. If AppServer is null or empty, this produces a URL with no host and replaces whatever value is already stored. The fix is to guard the assignment with string.IsNullOrEmpty, so the previous setting is left alone. I am not going to throw or log an error here, because running without a server is probably a legitimate case, such as a repair or an upgrade. I'm also leaving the XML destination rewrite that follows as it is. A test should check two things: with an empty AppServer, UpdaterUrl keeps its previous value; with a real server, the URL is formatted from it.

In StartUpdaterService, the ServiceController is created and then aliased to a second variable, but it is never disposed. It holds a handle to the service manager. I'll wrap the existing body in a using block on serviceController so it gets disposed on every path. That includes the path where a missing service makes Status throw and the code logs and skips. The existing try/catch blocks stay inside the using block, so logging and the non-failing behaviour don't change. I'll keep the indentation change minimal and only add the closing brace.